The drawing code in the tool wear image control is hard to follow because several locals have cryptic or misleading names. The value used to angle the prediction guide lines is called differenceXY although it is a slope. The text size helpers go through a throwaway tS variable. The canvas clip bounds are held in cB. Anyone reading or maintaining the overlay, watermark and guide-line drawing has to decode these names first. The ask is to make these routines read clearly while keeping exactly the same on-screen output: the same guide lines, the same text sizes, and the same text positions.

Right now the prediction-line code computes -(point1.X - point2.X) / (point1.Y - point2.Y) and stores it as differenceXY. It then checks float.IsInfinity on it to choose between vertical guides spanning vm.Photo.Height and sloped guides extended by vm.Photo.Width. The value is the slope of the line perpendicular to point1–point2, and the comments around it already call it a slope. The name differenceXY makes a reader think it is a distance. Renaming it to slope lines the code up with its comments. The IsInfinity checks and the guideX/guideY math stay exactly as they are. The infinite case, when the two points share a Y, keeps its behaviour, and so does the NaN case when the points coincide.

The two text-drawing blocks each declare a local tS, set it to 16f or 12f, and use it once in the TextSize formula. The comments above them already state the dp value, so the extra local adds nothing. I would rather put the literal straight into Density / Scale than give it a name like textSizeDp. Each value is used only once, and the nearby comments explain it, including the worked example of density 3 at scale 0.5. The watermark block also holds LocalClipBounds in cB. I'm renaming it to clipBounds so the text-position expression says plainly that it sits in the horizontal middle and near the bottom of the visible area.

I'm not touching the arithmetic: same operands, same order, same float literals. Results should therefore be bit-identical. Other parts of this file, such as the 15f offsets, repeat Convert.ToSingle(Display.Density) / Scale. Pulling that into a helper is tempting, but it reaches beyond a rename, so I'm leaving it for now. I still need to check that no other code in the file refers to the old names, for example a later use of differenceXY or cB further down. Those names are locals, so the compiler will flag any I miss.

This is pure renaming, so no new tests are strictly needed. If the drawing code has a snapshot or rendering test, it should keep passing unchanged. Useful cases to pin down are: two points with equal Y, which gives vertical guides over the photo height; a general sloped pair; and text size at a known density and scale, such as 16 dp at density 3 and scale 0.5 giving 96 image pixels.